In the ARN-T editor's service controls, a technician can reset the device and each of its modules (such as the NAD). There is no way to reset the device's world window, though. It should be resettable from the same service area and report the usual module-reset success message. The device's own reset counter should record it, so that service staff can clear that state without reaching for other tools.

Today MLGViewModel has RequestResetModuleCommand, which takes a module: the ARNT_MLG configuration object itself or a child like NAD_Model. The service test drives both and expects two ModuleResetSuccessfull statuses. It checks that register 0x0E0B (the device reset counter) rises by one, 0x480B (the module's) rises by one, and 0x0E0C (commits) rises by one after WriteConfig. Nothing resets the world window. The world window isn't a child module in arnt.Children, so passing it through RequestResetModuleCommand doesn't fit. I'll add a parameterless RequestResetWorldWindowCommand on MLGViewModel instead. It targets the device's own reset path, so it bumps the device counter at 0x0E0B, not a module counter. It reports success with the same ModuleResetSuccessfull message, so the UI feedback stays consistent.

Beyond the view model, the ServiceControl view probably needs a button bound to the new command. The underlying service call that issues the reset also needs a look, to confirm it goes to the device register. The test should pin three success statuses and a device reset count of deviceResets + 2. The commit count should stay at +1 and the module count at +1, which shows the world-window reset neither commits config nor touches the NAD's counter.